Importing an Excel sheet into a database table fails when a column that the database treats as boolean comes out of the Excel file already typed as boolean, and not as text. The import should accept such typed values directly, and still read "0"/"false" text as false.

When a target column in tableDb has DataType System.Boolean, the import loop casts the source cell tableFromExcelFile.Rows[m][n] to string and compares it with "0" and "false". Anything else becomes true. If the reader has already typed that Excel column as System.Boolean, the cell holds a boxed bool, and the (string) cast throws an InvalidCastException, which aborts the import. So the code assumes every cell comes in as text. That holds for some sheets but not for others.

I would check tableFromExcelFile.Columns[n].DataType first. If it is already boolean, I copy the value straight into newRow[columnIndex]. I keep the string path for everything else. I prefer this to a general Convert.ToBoolean, because that would change how "0" and odd text values are handled today. A typed cell could also hold DBNull. Copying it passes the null through, which is probably acceptable but still needs a look. A string column with a null cell can still fail the cast; this change does not address that. Tests should cover a boolean-typed column holding true and false, and a string column with "0", "false" and "1".